The archery test goes past what its case is about. After checking the "No ammo!" warning, it also asserts that dropping the last arrow while the bow is drawn lowers the bow. Nearby tests do the same for the shield's block pose and for merging chest stacks. These extra cases should stop being asserted, so each test fails only on the core rule it is named for.

Right now the archery test checks EnemyHealthFill and the "No ammo!" warning, then keeps going. It adds an arrow with InventorySystem.Instance.AddItem and draws the bow. It opens the inventory with Tab and drags slot 3 out while the mouse is still held. Then it expects zero arrows and the animator's "Aim" bool to be false. That one tail depends on drag-and-drop, inventory UI timing and animator state all at once, none of which is the ammo rule. Similar tails sit in two other tests: the shield "Defend" pose dropping on unequip or build mode, and a chest stack merging to the max.

I could make the game meet each tail instead, or move each into its own test. But these cases are not agreed behaviour, so I am taking the tails out. The warning assertion stays as the test's last check. The test now ends with the mouse held down. That is probably harmless if each test builds a fresh scene, but it needs a look. The remaining asserts should still pass unchanged.